In the tooth-brushing minigame, one section of the teeth is left out. Its dirt never counts toward deciding whether brushing is finished, and it is not cleaned when every tooth is cleaned at once. All dirt regions on the teeth mesh should be checked and cleaned, so the game's cleanliness state matches what the player sees.

Dirt on the teeth is stored as blend shape weights on prljavstinaZubiSkinnedMeshRenderer. DaLiJeZavrsioPranjeZuba loops from index 2 while i < 7 and reports failure if any weight is below 70. OcistiSveZube walks the same range and sets each weight to 100. Indices 0 and 1 are probably used for something other than per-region dirt. The teeth mesh now needs index 7 as well, probably because it has a dirt region there. Both loops stop at 6, so that region is never checked and never cleaned. The player could finish while it is still dirty, and "clean all" would leave it dirty.

I'm raising the upper bound to 8 in both places so they stay in step. A shared constant or the mesh's blend shape count would avoid this drift. But the lower bound of 2 and what indices 0–1 hold need a look first, so I'm keeping the fix minimal. A test should check that a dirty index 7 blocks completion and that OcistiSveZube sets it to 100.